The two-point selection command that sets a start point and an end point no longer matches the shared picking and drawing helpers it relies on. The pick-type and box-type values it uses have been consolidated into a smaller set. The running-cursor helpers now take an explicit colour and return the picked point by reference. The command needs to follow these changes and keep its current behaviour: line-style picking normally, wireframe picking when requested, red cursor markers and a red measuring line, and the plain box style restored when it finishes. Otherwise point picking for its parent commands breaks.

Today this command sets the pick type to pt_ClosestToCamera in its constructor. In the wireframe-aware setup it chooses pt_OneTriangle when bWireframe is set and pt_ClosestToCamera otherwise. It writes the picked points straight into mParentCmd.mSelPoint1 and mSelPoint2 through Get_RunningCursorPoint with an out argument. It draws the cursor markers and cross with helpers that take no colour. When it restores the boxes it uses eBoxTypes.box_simpel. The sibling commands are being moved to a reduced vocabulary of ePickTypes.lines, wireframe and all, and of eBoxTypes.box. They already pass colours to AddRuningCursorObj, so this file has to follow the same API.

The pick mapping follows the sibling commands. Non-wireframe picking becomes ePickTypes.lines, as the auxiliary-line command now does, and the wireframe case becomes ePickTypes.wireframe, matching the new wireframe constructor in CmdHowSelectPoint. I could pick all for the non-wireframe case, since that command uses it outside 3D views. But this command always wanted closest-to-camera geometry, and lines is the nearest equivalent in the consolidated set. Both places that restore mBoxObjs, the finishing path and the cleanup method near the end, switch from box_simpel to box.

For the cursor helpers, I pass System.Drawing.Color.Red to AddRuningCursorObj for both points and to AddRunningCross for the fixed first point. The Line3DObj between the points is already red, so the whole preview stays in one colour. The select-point command in the edit namespace uses Blue for its own preview. I keep Red here because it is this command's existing line colour.

The switch from out to ref on Get_RunningCursorPoint is the edge case I want to be careful with. The code relies on the comment's contract that null means the cursor hit nothing. With out, the callee is forced to assign. With ref, a helper that returns early on a miss could leave the previous frame's point in mSelPoint1 or mSelPoint2, and the null checks would then accept a stale point. I still need to look at the helper and confirm that it writes null on a miss; if it does not, I clear the field before calling. The null guard before AddRunningCross in the second step still depends on the first point being real.

A test should pin down four things. The pick type must be lines by default and wireframe when bWireframe is true. A mouse move over empty space must leave the selected point null rather than stale. After a second point is set, the running collection must hold a red line plus a red cursor marker and the length text. Finishing or cleaning up with saved boxes must call ChangeBoxType1 with eBoxTypes.box.